ExceptionForm.Show(error, title) can leave its dialog window alive after the user closes it. The form should be disposed once it is dismissed so that repeated error reports do not leak window handles and resources. A test should confirm this.

The existing test raises an exception from Fail and starts a Timer that polls Application.OpenForms for the ExceptionForm. It reads the caption, tbxMessage and tbxMethodName, checks for "Fallo|boom|Fail" and closes the dialog. It never checks what happens to the form after the modal call returns. If Show creates the form and calls ShowDialog without disposing it, the closed dialog keeps its handle and controls until finalization. That matters because error dialogs can appear many times in one session.

The fix belongs in ExceptionForm.Show, probably by wrapping the form in a using block around ShowDialog. I still need to look at that method to confirm how it builds the form. In the test I capture the located form into a local `shown` from inside the tick handler and then assert `shown.IsDisposed` once Show returns. The message assertion runs first, so a null `shown` would already have failed that check.